The number-letter input panel no longer compiles against the updated shared enums and graphics code. The button count and the pointer's frame still point at enum members that no longer exist. The panel should build again and keep the same buttons and pointer look.

This class sizes its buttons array with (int)NumLetter.NUM_OF_NUM_LETTERS and loops to the same bound to build one button per NumLetter. It also asks pointer.QuickInit for frame (int)NumFrames.Pointer from LoadedTexture.NumTiles. The NumLetter count member is probably renamed to NUM in the shared enum, and the NumFrames.Pointer reference is probably gone. Those are the edits this file needs. The Color namespace changes appear in other callers, not here, and the QuickInit call in this file already passes the extra bool argument. The array size and the loop bound must use the same count member, because pointerPos indexes buttons by enum value and starts at Num5.

For the pointer I am passing frame 2 directly instead of adding a new enum value for one caller. I still need to check that 2 is the pointer tile in the NumTiles sheet, so the pointer does not change its look. A test should confirm the panel builds exactly one button per NumLetter and that the pointer starts on Num5 with that frame.